Three problems in the goods logic need fixing. First, when a price-label (mqtt) batch is received and none of its rows are applied, for example because they are older than what is stored, the call goes on to the general merge, so stale price-label data can still overwrite goods. Second, the goods list query leaves the retail price (dj_ls) empty on the returned items. Third, importing goods whose category is not yet in the category table leaves them unassigned and unfilterable. Such batches should stop, dj_ls should be filled, and missing categories should be created on import.

In the batch update path, the early return that keeps price-label rows away from the merge checks countUpdateMqtt > 0, so it only fires when at least one mqtt row was actually applied. If every mqtt row in the batch is rejected, for instance because it is older than the stored record, the count stays at zero and the whole batch, old mqtt rows included, falls through to the merge below. The intent described in the comment is that a batch with mqtt rows ends at that point either way. I will test listUpdateMqtt.Any() and reword the comment so it says the return happens whether or not anything was applied. Mixed batches still have to be split into two calls, as before.

The goods list query selects sp.dj_ls only under the alias dj_yj. As a result, the model's dj_ls field is never filled, and callers reading the retail price get zero. I will select sp.dj_ls under its own name and keep the dj_yj alias, because other code probably depends on dj_yj. A test should check that an item on an active special price reports dj_ls as its normal price and dj_tj as its special price.

The full import deletes tb_shopsp, bulk inserts the goods, and then rewrites id_spfl by looking up tb_spfl by bm. If a goods item carries a category that tb_spfl does not have, that lookup returns null, and the goods item can no longer be found by category. Inside the same transaction, before the update, I will read the existing tb_spfl ids and batch insert only the entries from listSpfl whose id is missing. Doing this inside the transaction keeps it all-or-nothing. Filtering by id avoids duplicates when the category was already imported. listSpfl is probably built earlier from the items' category strings, and I still need to check that its entries carry a bm matching what the update expects. A test should import an item whose category exists only on the goods, such as "03-蛋品", and then find it by filtering on id_spfl "03".